When the main window is swapped, the UI service keeps resolving the view manager and tool-window manager through a lookup that no longer matches the controller. It throws or leaves them null. The services should pick up the current window's managers whenever the main window changes.

ApplicationMainWindowChanged fetches the IMainWindowController from DependencyInjectionFactory. It then uses reflection to call methods named GetViewManager and GetToolWindowManagerService. The controller now probably exposes these as properties, ViewManager and ToolWindowManager, that describe the current main window. So GetMethod returns null, and calling Invoke on it throws. I'll switch to GetProperty and GetValue and keep the "as" casts. That keeps the behaviour the comment describes: a missing member still throws, and a value of the wrong type leaves the field null. I'm staying with reflection rather than casting to a concrete controller type. That way the service keeps the same loose coupling to the controller that it already uses.

The controller code that assigns Application.Current.MainWindow to the new view also has to call ApplicationMainWindowChanged right after the assignment. That keeps the services from pointing at the placeholder's managers. I should check how that call reaches this service. A test should swap the main window and confirm that both service fields are non-null and belong to the new view.